In AIAnimController, the per-frame movement value is stored in a field called `difference`. It actually holds a velocity: the position change divided by `Time.deltaTime`. The name misleads anyone reading how the animator's speed is derived. It should carry a name that says what it holds, with no change to behaviour.

Each frame the controller moves onto the AI agent's position first, so this frame's movement is counted. It then divides the offset from `posLastFrame` by `Time.deltaTime`. The result is a per-second velocity, and its `sqrMagnitude` becomes `speed`. The field is named `difference`, which sounds like a raw positional delta. A reader could easily think `speed` comes from a per-frame distance rather than units per second. The existing comment already reasons in velocity terms ("2 units/s gives 4"), so the name fights the comment. I'll rename it to `velocity`.

This is part of a wider cleanup of vague names across the project, and the same intent carries through. The field is private, so only its two uses in this method need updating. I'll still check for any reflection or serialized reference, which is probably not there. No test is needed beyond confirming the animator speed values stay unchanged.